In the ePUAP automation flow, the calls that read element text or links through `_getElementById` wrap every awaited result in an explicit `(string)` cast. The awaited value is probably already a string, so the casts are noise, hide the real return type, and would silently mask a future type change. Drop them and keep the behaviour of the UPP download and login steps exactly the same.

There are three call sites. The UPP download loop reads each thread subject's `.innerText`, and if it matches `_paramsParser.sgnatureTitle + ".xml"` it reads the document link's `.href` with a 10000 timeout. The login step reads `nFormsErrorMessage`'s `.innerText` with a 0 timeout. Each one casts the awaited `_getElementById` result to `string`. Since nothing else in the project changes along with this, `_getElementById` must already produce something directly assignable to `string`, most likely a `Task<string>`. That makes the casts redundant. I still want to check its signature before relying on that.

The simplest approach is to assign the awaited value directly. I'd rather not switch to `as string` or `ToString()`: `as string` would turn a non-string into null and `ToString()` would throw on null, and the code depends on null. The login branch tests `login == null`, and the URL branch tests `url != null && url != ""` before calling `Substring(60)`. A plain assignment passes null through exactly as the identity cast did. A test, or a manual run, should confirm that a missing error element still gives null and leads to the delayed login click, and that a matching thread still produces the same rewritten download URL.